Surfaces in the host database are invisible to the managed API. GetGeometry skips them, GetSurfaceGeometry returns nothing, and the typecaster returns null for a surface entity. Meanwhile IsAnySurfaceGeometry reports that surfaces exist. Users need surfaces returned like other geometry, carrying the host's surface data: density, closed and bad flags, U/V ranges, bounding extents, curvature values, check info and center. Separately, an arc loaded by an ID that leaves it invalid falls back to a full circle but has no TPlane view. It should get that view.

Right now the typecaster's GeometryCaster switch handles point, arc, solid and mesh entities. A SURF_ID entity drops through to the null or TypeCasterException path. That is probably why the search results leave surfaces out, and why a comment in the search tests says surfaces have no Geometry class. The abstract SurfaceGeometry already exposes SurfaceDensity, IsUClosed, MaxV, MaxZ, Center and similar properties, so what is missing is a concrete class built from an entity ID. I am adding a sealed NURBSSurfaceGeometry with an internal ID constructor, matching SolidGeometry and MeshGeometry. Its LoadData override copies every field of the surf_data union member into those properties. The min and max points are split into X/Y/Z, and the center becomes a Point3D. The typecaster gets a SURF_ID case, and the search functions should then pick surfaces up with no further change, though that still needs a check.

The arc fix sits next to this. When ArcGeometry(int ID) finds m_Valid false, it sets the default circle but never sets a view. I take the view number from tp_view_del_to_num for the TPlane, the same base view the other constructors appear to default to, and build the MCView from it.

For tests, I add one surface with distinctive values in density, v_closed, bad_high_u, max_v, max_pt z, max_curv_low, check_info and center x. GetSurfaceGeometry should return exactly one NURBSSurfaceGeometry with that ID, and the values should match. Unset fields such as IsUClosed and MaxX should stay at their defaults, which checks that fields are not swapped. The typecaster path should give the same MaxZ. The search tests should now include the surface and filter it by level, and the geometry tests should check ArcGeometry(99).View.ViewNumber against the TPlane base view.